The alarm grid crashes when a column layout with fewer than three columns is applied through the undo/redo-aware setter, because the trace logging reads the third column unconditionally. Separately, building the provider filter can produce a criteria string containing empty parentheses when no scripts were joined. Both should work without errors for small or empty inputs.

In the ColumnsDetailEntity setter, when an undo service exists, I log a "Column Add UndoRedo, before:" trace built from ColumnList[2]'s ColumnName and Width. After the new columns are pushed into the context, I log an "after:" trace the same way from value.ColumnList[2]. Both read index 2 with no check, so a layout with two or fewer columns throws an out-of-range exception. The setter's real work does not need that column, so diagnostics alone are taking down a legitimate assignment. The smallest fix is to guard each trace with a Count > 2 check and keep the rest of the setter as it is. I won't log a different column, because the trace is probably meant to follow that specific slot across undo/redo.

In the provider filter code, when FilterCriteria contains "Provider = '<name>'", FilterStr is wrapped in parentheses and swapped in. If FilterStr is empty, that leaves "()" in the criteria, which is likely invalid filter syntax. So I also require FilterStr != "" before the replacement, which leaves the original clause in place. Tests should set layouts of zero, two and three columns through the setter with an undo service, and run the filter path with empty and non-empty joined scripts.